When there is no project loaded, or the project has no genetic population, opening or refreshing the Genetics tab throws a null-reference error instead of falling through to the existing hide-the-panel handling. The tab should display cleanly in that state and not crash the form.

SetTabGenetics begins by setting tbpGenetics.Text from m_Project.StringLibrary, then sets label45 from m_Project.GenPopulation.AnalysisDate. Only after that does it check whether m_Project, GenPopulation, NCurrent or Kinships is missing, and that check is what handles the empty case. So a null m_Project fails on the first statement, and a null GenPopulation fails on the label. The guard never runs. The comment above the label assignment even says so.

I could move the two assignments below the existing check. But the tab caption should still be set when a project exists and has no population, and I don't want to change the order of what happens after that check. So I'm guarding each assignment on its own: the caption needs m_Project to be non-null, and the date label needs both m_Project and GenPopulation. Tests should cover a null project and a project with a null GenPopulation, and both should reach the existing branch without throwing.